The constraint operations are cluttered with redundant casts. Calls like getSourcePoint() and getSourcePlane() get cast to IPointProducerXYZ or IPlaneProducerXYZ before calling getPoint() or getPlane(). This makes them hard to read and review. I want these call sites simplified with no change in behavior, so the geometry logic is easier to follow.

In this method, the constraint-building code pulls the source point and plane out of OffsetPointPlaneProducer. It casts the result of getSourcePoint() to IPointProducerXYZ and the result of getSourcePlane() to IPlaneProducerXYZ before reading getPoint() and getPlane(). The same pattern is cleaned up in sibling operations such as the point-axis-plane, three-point-plane and offset-point-plane ones. There the intermediate casts to IDesignAssociatedGeometry, IGeometryProducer and the producer XYZ interfaces go away too. The extra casts probably exist because those interface relationships were once looser. Where the declared return types already expose getPoint()/getPlane(), the casts add noise and no checking. I still need to confirm that on every type involved.

I'm dropping the casts and leaving the structure as it is. The comment notes that point and plane2 are read but never used in the constraints. I keep both reads and the comment, so evaluation stays the same and this stays a pure cleanup. Removing the unused variables would be a separate decision. The check that matters is that every affected file still compiles, so each remaining call resolves against a declared interface. The existing constraint and reference-figure tests should then pass unchanged.